In the touch input handling for the temple roll mode, a few local variables have names that hide what they hold. In the two-finger pinch branch, a local float called `p` shadows the class's own `p` field, so the line that hides the arrow has to write `this.p.arrow` to reach the field. In the drag indicator code, two local canvas points are called `pos3` and `pos4`. The behaviour is fine. What is wanted is names that say what each value means, so the pinch zoom and touch-indicator scaling code reads clearly and is safer to edit.

Right now the pinch branch takes the distance between the two touches and clamps it between half of `startDist` and `startDist`. It turns that into a 0–1 pinch amount, runs it through `pinchCurve`, and uses it to move `cameraFollow.followDistance` from `defaultZoom` toward `maxPinchZoom`. That amount lives in a local named `p`, which is also the name of a field whose `arrow` gets hidden a few lines later. The code works only because of the explicit `this.p`. Anyone who drops the `this` would get a compile error on a float. I'll rename the local to `pinch` so the field is no longer shadowed. Then the arrow line can go back to plain `p.arrow.SetActive(false)`.

In the else branch, the code places `touchImage` at the world point under the mouse. It then converts two screen points into canvas-local space: the mouse position, and the mouse position shifted right by `threshold`. Their x gap, divided by 50, sets the image scale. `pos3` and `pos4` say nothing about this, so I'll call them `localPos` and `localThresholdPos`. `pos` stays as it is, because it is the world position the image is moved to. I considered renaming `this.p` instead, but that field is probably used elsewhere in the class and maybe by other code, so renaming the local keeps the change contained.

These are pure renames. Every use inside this method has to be updated together, including the `out` arguments. No logic, clamp bounds, curve evaluation or divisor changes. Other files in the project get the same kind of cleanup. There is nothing new to test here. The pinch zoom, the arrow hiding and the indicator scale should behave exactly as before, and a successful compile is the main check.